The client-list loader uses an abbreviated local name, jsnName, for the file it fetches. That name is part of a wider set of misspelled or cryptic identifiers across the app. It should be renamed to something readable so the fallback-mirror loop is easier to follow. Behaviour must not change.

Right now the loader sets jsnName to "TelriNor.json". It walks RepoClientUrls, which holds Main.RepoClientUrl followed by two mirror addresses. The loop calls Main.GetClientsList on each base URL joined with that file name. It stops at the first success or when i reaches 3. The abbreviation "jsn" reads like a typo, and it sits next to a mirror path that contains "jsn", which is a real URL segment. I rename only the local variable, to jsonName. The mirror string stays exactly as it is, because changing it would change the address that gets fetched.

The variable is local, so its declaration and its one use in the loop are all that change in this file. The other cleanups, such as ApplyNewCulture, FilterRecords and SwipedShipment, belong to separate files and are handled there. Any test should pin down that the requested URLs and the order they are tried in stay unchanged.